The register calculators carry small bits of clutter. Failure paths set the result variable to null and then return it, where returning null directly would say the same thing. Some expressions have redundant outer parentheses. Tidy these so the code reads more plainly, with no change in behaviour.

In this calculator, the early exits for "frequency too high" (tmfc < 2) and "frequency too low" (tmfc > 1024, in two branches) each assign null to R and then return R. The value is plainly null at that point, so the assignment adds nothing and makes the reader check what R holds. Returning null directly keeps the same result and the same Japanese comments. In the real-frequency method, the LPWMGx and K-divider branches wrap the whole division in an extra pair of parentheses. Dropping the outer pair leaves the arithmetic and the Math.Round call with 4 decimals and AwayFromZero unchanged.

I am cleaning up the sibling files in the same pass so the style matches. That covers the same null-return pattern in the other calculator, clearer local names at the call sites, and unused usings. No logic changes, so existing tests should pass as-is. If any test is worth adding, it would pin down the null return for out-of-range inputs and the rounded real frequency for both series.